Looking up a period's start or end date returns the wrong period's dates. Asking for period 1 gives period 2's dates, and the last valid period can fail with an out-of-range error. The fiscal year also comes out wrong in some cases. Period numbers above 100 also need to resolve to the right entry. These date lookups must return the dates of the period that was asked for, because downstream date calculations rely on them.

Periods are numbered from 1, but every accessor indexes FiscalPeriodsThis directly with the period number. GetDateEndOfPeriod, the start-date accessor and the day-in-period helper all do `FiscalPeriodsThis[APeriod]`, and FiscalYear uses `FiscalPeriodsThis[LastPeriodNumber]`. If the list is zero-based, each call is off by one. Period 1 reads the second entry, and the final period reads past the end or lands on the thirteenth-period entry. IsValidThisYearPeriod probably also accepts numbers above 100, presumably a variant coding of the same period. Raw indexing with those values is clearly wrong.

I'll add one small private helper that strips the 100 offset when the value exceeds 100 and then subtracts one. The three date accessors will use it. This keeps the translation in one place, which is better than sprinkling `- 1` at each call site. FiscalYear only needs `LastPeriodNumber - 1`, since LastPeriodNumber is never above 100. Callers' view of period numbering stays unchanged. Tests should check that period 1 returns the first entry's dates, that the last period does not throw, that 101 maps to the same entry as 1, and that FiscalYear takes its year from the last regular period's end date.